Refreshing a Torritor courier document's status fails when the carrier reports a shipment with no status yet, or whose newest status has no condition code. Instead, the refresh should succeed and simply leave the document without a status.

Today the status refresh reads only the first shipment of the notification. It orders its transportStatus entries by transportStatusDateTime, descending, and takes the first one's first transportStatusConditionCode value. If the status list is empty, FirstOrDefault returns null and dereferencing it throws. The same happens when the newest status carries no condition code, so the refresh fails instead of updating the document. Deserialization may even leave the collections themselves null rather than empty. I make the whole chain null-conditional, so any missing link yields a null Statuses that is saved through UpdateAsync. I don't pick an older status that does have a code: the newest status is the truth, and showing a stale code would mislead. Indexing into transportStatusNotificationShipment[0] stays as it is.

A test should serve a SOAP answer with an empty shipment, and another where the newer of two statuses lacks a code. It should then check that Status succeeds and the document's Statuses is null or empty.